When a treatment is saved through the treatment manager's insert, its treatment type is lost. Reading the same row back never gives the type that was set, for example a video treatment. New treatments should keep their treatment type so that menus and screens that depend on it behave correctly.

The insert in the treatment manager builds its SQL by hand. It lists each column and then appends each value with ToSqlValue, ending with data_state and biz.Data_state. treatment_type is in neither list, so whatever Treatment_type the business object carries is never written. The new row gets the column default, and GetByPrimaryKey probably returns that default. The fix is to add treatment_type to the column list and biz.Treatment_type.ToSqlValue() to the VALUES list, at the same position in both. Adding the column in only one list would misalign every later value or break the statement.

The second statement in the same string, which renumbers non-deleted siblings, does not touch the type and can stay as it is. I should still check whether Update already writes treatment_type, and that the enum's ToSqlValue produces a numeric value the column accepts. A test should insert a root with Treatment_type set to TreatmentType.TypeVideo, read it back by primary key, and assert that the type matches. It should also assert name and price alongside.